The record classes, starting with DreamGoal, fill their GetProperties overrides and text-form getters (priority, status, review schedule) with throwaway locals that are read once and then passed straight on. The bodies should read as single expressions, with unchanged behavior, so these accessors are easier to scan.

Right now DreamGoal.GetProperties copies Database into a ProjectDataSet local and then calls Goals.GetPropertyInfos(names) on it. The priority text getter copies this.Priority into a temp before calling ScheduleRecordBase.PriorityToText. The status and review-schedule text getters do the same with ConvertStatusToText and ConvertReviewScheduleToText. Every one of these locals is used exactly once, so the getter is evaluated exactly once either way. Inlining the call keeps the evaluation count and the argument type, so behavior stays the same. The comment on the priority text getter says it goes through Priority to pick up the cap and the empty-column default. That still holds because I pass this.Priority itself and do not read the column directly. The setters stay as they are.

The same pattern appears in MetricBase, GoalAction, TeamRole, StrategyItem, Note, GoalStep, Objective, RiskRecord, Obstacle and AttachmentBase. In those classes it covers GetProperties and, except in MetricBase and GoalAction, GetProperty as well, so I'll clean them all up together and keep each class's existing style. I'll keep this. where a class already uses it. No new tests are needed. The existing tests that read priority text and resolve properties should still pass unchanged.